The WPF view models that drive the rock-bolt calculation screens refer to calculation methods by names that probably no longer match the domain's CalculationMethod enum (Cone, Span, SpanWithSelfWeightOfRock here; other names elsewhere). The front end therefore probably doesn't build against the domain model, or it shows the wrong panels. The input screen should recognise the two span-based methods and the cone method correctly. It should validate span width and intersection diameter only under the right method, and start new projects on a span method with the current defaults.

In this input parameters view model, IsConeCalculationMethod checks for CalculationMethod.Cone. IsSpanCalculationMethod checks for Span or SpanWithSelfWeightOfRock. The IDataErrorInfo indexer applies the same tests when it decides whether to check SpanWidth, which per the comment must fall in (0, 10000], and ConeDiameter, which must fall in (0, 500]. Initialization sets an Unknown unit system to English, picks Span as the method, and applies defaults of 165, 16 and 25. The domain enum probably now exposes OneHalfSpanWedge, OneThirdSpanBlock and ConeSupport. The old member names are stale, and each view model invented its own vocabulary: Greenway/CMR/SwayZone in the bolt spacing validation, and Deterministic/Probabilistic/IntersectionSpan in the sensitivity view.

The fix is to treat OneHalfSpanWedge and OneThirdSpanBlock as the span family and ConeSupport as the cone method everywhere. I could add aliases to the enum or a mapping layer, but that keeps the confusion alive. Renaming the references so the UI speaks the domain's names is simpler and lets the compiler catch any place I miss. I'll keep the condition shapes as they are and only swap the members. The SpanWidth check reads CalculationMethod on one side and Model.CalculationMethod on the other; I'll leave that mix alone and just rename. The default method becomes OneHalfSpanWedge.

The same rename has to happen in the bolt spacing validation, the sensitivity chart view model and the main view model. The main view model also still compares against UnitSystem.Imperial instead of English. XAML bindings and any stored project files that serialize the method by name still need a look. Tests should pin down that IsConeCalculationMethod is true only for ConeSupport and that IsSpanCalculationMethod is true for both span members. They should also check that SpanWidth and ConeDiameter errors appear only under their own method, and that a model with an Unknown unit system initializes to English with OneHalfSpanWedge.